The error log entries written from the commercial management screens all end with the number 603. This number is written by hand into every error handler. It never follows the application's actual release, so when an error report arrives we cannot tell which version the user was running. Every error log call in these forms and classes should report the application's current version next to the company name. That way errors can be tied to a release and grouped correctly after each update. The rest of the message should stay as it is today.

Today every catch block in this form calls RecupErreur.ClassErreur.Erreur with the exception text as the first argument. Two handlers put something in front of that text: the purchase price handler adds a "Problème sur le prix d'achat" prefix, and the coefficient handler adds the raw coeff_ultraMaskedEdit.Text. The second argument is built from Class_societe._nom_courant plus a separator plus the literal 603. Most handlers use a plain space as the separator, and a later group of handlers uses " v.". The " v." prefix makes it clear that 603 was meant to be a version number. Because it is a constant copied into each handler, it is frozen at whatever release someone last typed it for. The other files in this change show the same pattern, including variants that go through BraleZo.ComptaPaye.Class_societe or call ClassErreur.Erreur directly.

The fix is to take the version from the one place the application already keeps it, Program.maj, and not from a literal. I could introduce a local constant per form, or a shared helper that builds the whole context string. A local constant would still go stale with every release. A helper would be cleaner, but it would widen the change into every call site's shape. Swapping the literal for the program-wide value keeps each call identical in form and makes the version follow the build. I still need to confirm that Program.maj is accessible from this namespace and really holds the current release. The name suggests "mise à jour", so it probably does, but I will check its definition and where it is set.

I am deliberately leaving the separators alone. Handlers that print " " keep printing a space, and those that print " v." keep that prefix. Unifying them would change the log format that anyone grouping these entries may already rely on. The message bodies also stay as they are, including the prefixed purchase price text and the raw coefficient text. String concatenation with the new value works whether Program.maj is a string or a number. If it can be null at the moment a handler runs, for example very early in startup, the entry would simply end after the separator. It would not throw, which is acceptable inside a catch block.

Two comments describe the logging as using "code 603", one in this form and one in the save code of a sibling file. Those comments become inaccurate once the value changes. I should reword them, or at least flag them, so nobody later thinks 603 is a deliberate error code.

The same substitution is needed in every file that logs with the literal, not only this form. The visible siblings cover a save routine that silently swallows the failure, transactional code that rolls back before logging, and quantity and price handlers. Other screens probably repeat the pattern too. I will search the whole project for the literal combined with _nom_courant so that no handler still reports the old number. The search should also cover the " v." variant.

For testing, the useful assertion is on the context argument passed to ClassErreur.Erreur. When a handler's body throws, the recorded context should equal the current company name, followed by the handler's existing separator, followed by the current value of Program.maj. It should never contain 603. A second check is a project-wide search that the literal no longer appears in any error logging call.